When a saved temperature-turning trace is opened from CSV and monitoring restarts, some parameters are read from the wrong place. An I/O flag such as a channel's "Transistor output flag" is one bit of a word that all channels share. After opening, it is watched at a per-channel address instead of at that shared word, so its status no longer matches the device. An opened trace should monitor every parameter at the same address it had when it was registered, so users can keep watching a reloaded trace without registering its signals again.

When the dialog rebuilds grid rows from opened parameter data, U-device parameters get their address as the stored base plus the channel key times 200. That stride is right for parameters that live in their own word per channel. It is wrong for the DATATYPE_WORD_SEPALATE_BIT type, where every channel reads the same word and the channel only picks a bit. Those rows end up pointing past the shared word, probably at unrelated memory. The status column then stops reflecting the device once monitoring restarts with the opened parameters.

The fix belongs in the U-device branch of that address computation. It should keep the stored base address unchanged when the parameter's data_Type is the split-bit word type, and leave the +200 per key stride for every other type. Bit selection presumably already happens elsewhere by channel. Moving the bit into the address would be the wrong fix, because the address must stay the shared word for the existing bit logic to work. Other device types go through their own cases and are not touched by this. Whether any other place computes addresses in the same way on open still needs a look.

The existing round-trip test should pin this down and not only the saved values. It uses channel 1 with the word set to 1, which may not tell a shared address from a strided one. I will start the dialog with U3\G4 set to 2, register the flag on channel 2, and check that CH2 reads "1: ON" and survives save and open. Then I delete a row so monitoring restarts with the opened parameters, clear the CH2 status cell, and wait for it to fill again. It must come back as "1: ON", which only happens if the shared word is read.